The scenes we build in code don't match how the game should look and behave. In the shop, the game mode and colour tables don't keep exactly one entry selected, and the colour table uses the same wide cells as the other tables even though it is meant to be a single row. The store's loading widget is empty, and so is the splash screen. In the row prefabs, the sale label and the percentage labels are not under the objects that are supposed to show and hide them. The built scenes should fix all of this so they behave like the real ones.

The builder creates both scenes in code. For the shop page it makes a game mode table and a colour table through the generic `Table` helper. That helper builds a clipped panel and an inactive "Cell" template that is always 600 wide and 120 high. It leaves the selection settings at their defaults, so the tables allow no selection or more than one. In the coins dialog, the store's `LoadingWidget` is a bare `UIWidget` with nothing in it. After `Fill` runs on every root, the only static text set is "Not approved" on the question row prefab. The splash object and the objects behind `m_SaleObject` and `m_PercentageLabelsParent` hold no visible content or children of their own.

The shop fixes are about configuration. I plan to keep both tables' return values and set `m_Selection` to `ACEUITableSelectionMode.Single` and `m_SelectionRequired` to true on each one, using the same reflection `Set` as the rest of the builder. Those fields are serialized privates. For the colour table's narrow cells, I'd rather add an optional `cellWidth` parameter to `Table` with a default of 600 than write a second helper. That way every other caller keeps building the same cell, and the colour table passes 150. The panel's fixed 800 height and clip offset stay as they are. Only the cell width changes.

The nesting needs a small helper. It takes a target, the name of a parent `GameObject` field and the names of one or more child component fields, and re-parents each child under that parent. I call `SetParent` with `worldPositionStays` set to false so the children take local coordinates under their new parent. This has to run after the `Fill` loop over the roots, because that is probably what puts the label and parent objects into those fields. I pass `true` to `GetComponentsInChildren` so it reaches every `BuyableItem` and `QuestionTableItem`, including the inactive cell templates, which are the ones that matter as prefabs. If a field is still null after filling, the helper throws. I'm fine with that: a scene built wrong should fail loudly at build time, not at runtime.

For the store, I add a "Label" `UILabel` child reading "Loading..." under the loading widget and still hand the widget itself to `m_LoadingWidget`. Since the label is a child of the widget, the label shows and hides with it. The splash gets a "Title" label reading "What if...?" under whatever `m_SplashscreenGO` holds on the main screen. That lookup also has to run after filling.

Two small cleanups come along. `System.Collections` looks unused here once nothing needs the non-generic types, so I drop it. `MainLayer` and `DialogLayer` can become private if nothing outside the builder uses them. I still need to search the project to confirm that before narrowing them. Other files change alongside this, such as the transition parameter losing its direction and screen properties. I need to check that nothing in the builder depends on those.

A test should build the scenes and then check several things. Both shop tables should have single, required selection. The colour cell should be 150 wide and the other tables' cells still 600. Every sale label should sit under its sale object, and both percentage labels should sit under their parent, including in the inactive templates. The loading widget should contain a "Loading..." label, the splash should carry the "What if...?" title, and the "Not approved" text should still be set.